When a sprinkler connection type item is cloned, edits to the copy's x and h inputs are not tracked, because the copy still listens to the inputs it discarded. Cloned items should react to changes in their own inputs just like originals do.

Right now Clone builds a new CRevConnectionTypeItemVM from the role. The constructor creates fresh x and h inputs and probably wires OnxValueChanged and OnhValueChanged to them. Clone then swaps those inputs for clones of this item's inputs. The handlers stay on the thrown-away inputs, so nothing on the copy reacts when its real x or h changes. The doc comment even states this as the current behaviour.

I'll call detachValueChangedHandlers on the new instance before replacing the inputs. Then I'll subscribe tvm.OnhValueChanged and tvm.OnxValueChanged to the cloned inputs' ValueChanged. That keeps each handler attached once and pointing at the right instance. I should check that detachValueChangedHandlers removes exactly those two subscriptions and nothing else. The copy still has no validator, and the comment needs updating to match. A test should clone an item, change x and h on the copy, and check that the copy's handlers run. It should also check that changing the original's inputs does not trigger the copy's handlers.